The update-check handler branches on the raw numbers -1, 0 and 1 for "unknown", "up to date" and "update available". Readers have to guess what each number means, and the branches can silently drift if the update class's status values ever change.

Right now m_objOnlineUpdates_GetVersionsCompleted switches on m_objOnlineUpdates.SoftwareUpdateAvailable using the literals -1, 0 and 1. For -1 it shows "Update information not available". For 0 it may show the up-to-date message. For 1 it builds the info URL and opens frmUpdateWindow. The update class already defines clsQUAVOVEXOnlineUpdates.enUpdate with Unknown, None and Available. So I can name each case after the enum member, cast to int, and the handler stays tied to the class that produces the value.

I need to confirm that Unknown, None and Available really equal -1, 0 and 1. If they do, behaviour stays the same, and each branch keeps its message and action. I am casting instead of changing SoftwareUpdateAvailable's type because that would ripple into the other class and its other callers. A test should drive each status value and check that the same message or window still appears for each one.